The CASSIE observation dispatch no longer compiles. It still uses the old personnel-type name and the old CASSIE directive names, which were renamed elsewhere in the project. It needs to build against the current names. It should still skip scientists already on an urgent or observation directive, as it does now.

In CassieObservationDispatchSystem, the loop over world.Personnel picks scientists by comparing staff.Type with StaffType.Scientist. It then skips anyone with a manual order and anyone whose CassieDirective is Lockdown, RescueEscort, Reinforcement, RetreatToSafeRoom or ObservationPost. The enums have been renamed across the codebase: the personnel type is now PersonnelType, and the urgent directives are now ShelterInPlace, MedicalSupport, InterceptScp and EvacuateToSurface. The old identifiers no longer resolve. The other files that use these enums are being updated in the same pass.

I'll keep this a straight rename and not restructure the check. ObservationPost stays as it is. The four urgent directives map one-to-one, so the skip list keeps the same size and still protects every urgent assignment. If any urgent directive were left out of the list, those staff would be pulled onto observation duty, so I still need to check that the renamed enum has no urgent value I'd miss. The skip for PersonnelState.Eating and Medical is unchanged. A test should assign each urgent directive to a scientist and confirm that none of them is redirected.